The ConfigTarget data type in Vmomi.Vm has no way to carry a host's opaque networks, SR-IOV devices, vFlash modules or shared GPU passthrough types. When the server returns these, clients cannot read them through the typed object. ConfigTarget should expose them as typed, settable properties, mapped to their wire names, so that VM configuration tooling can offer these targets.

ConfigTarget today ends with PciPassthrough, a plain get/set property over a protected backing field. Nothing on the class maps the wire fields opaqueNetwork, sriov, vFlashModule or sharedGpuPassthroughTypes. Whatever the serializer does with those fields, the caller has no typed property to read them from. The fix is to add four more members in the same style: a protected field, a FilteredAs attribute giving the wire name, and a public property. Their types are the array wrappers OpaqueNetworkInfoArray, SriovInfoArray, VFlashModuleInfoArray and PciSharedGpuPassthroughInfoArray. I still need to check that those wrappers and their element types exist in Vmomi.Vm, and add any that are missing.

None of the four fields gets an initializer, so each stays null until the server sends data. That is the right reading for a host that lacks these features. I also need to check whether the other ConfigTarget members carry Optional or VmodlVersion attributes, and match them if so. A test should deserialize a ConfigTarget that has each of the four fields and check that the matching property is filled. A second test should check that a payload without them leaves all four properties null.